In R_Bullet, the acceleration coroutine calls its parameter `_acceleration` and its local `startTime`. Those names read like class fields and don't match the `accelInfo` name the caller uses. Please rename them so the code reads clearly, with no change to how bullets accelerate.

Right now `accelAction` takes an `AccelData` parameter named `_acceleration`. That underscore prefix is the style this class uses for fields such as `_addAccelSpeed`, so inside the loop it's hard to tell which values belong to the coroutine and which belong to the bullet. The caller passes a variable called `accelInfo` through `StartCoroutine`. The local `startTime` is also generic enough that it could be mistaken for the bullet's own start time. I'll rename the parameter to `accelInfo`, matching the caller, and the local to `accelStartTime`.

This is a pure rename and nothing else changes. The loop still waits on `WaitForFixedUpdate`, measures `passTime` from `Time.time`, stops once `passTime` is no longer below `applyTime`, and scales `addSpeed` by the value from `CurveManager.getEvaluateAccel`. The coroutine is started by a string name, so its method name stays `accelAction` and `StopCoroutine` calls keep working. No callers need edits. To check it, it's enough to confirm it compiles and that accelerating bullets behave the same as before.